The reader has two problems. First, when the user answers "no" to the prompt that leads to a progress save, the book can still be saved as "Completed" if the reading percentage is high enough. "No" should always keep the book in progress. Second, after opening a page on top of the reader, or on top of the sample reader, and coming back, the screen is no longer kept awake while reading. It should be kept on again.

When the dialog reply is "NO", `SaveReadinProgressAsync` builds the progress record. It always derives `Status` from `ReadingProgressPercentage`: below 99 gives "InProgress", otherwise "Completed". So a "no" near the end of the book can still store "Completed". I'd rather not copy the save logic for that one branch. Instead I'll give the method an optional status argument, defaulting to null, that overrides the percentage rule when supplied. Every other caller keeps the current behaviour, and the "NO" branch passes "InProgress" explicitly. The doc comment needs to say that without a status, the status follows the percentage. A test should check that a "NO" reply at 99% or more saves "InProgress", and that a plain save at the same percentage still saves "Completed".

For the screen, `OnNavigatedTo` records `DeviceDisplay.KeepScreenOn` into `IsKeepScreenOnEnabled` and then returns early on back navigation, resetting only `IsBusy`. Leaving for a page on top probably switches keep-screen-on off in `OnNavigatedFrom`, so nothing turns it back on when the user returns. I'll set `DeviceDisplay.KeepScreenOn = true` in the back branch and update the comment, and do the same in the sample reader's back branch. Because the recorded value is refreshed before that early return, I still need to check that leaving the reader for good restores the user's original setting. In the sample reader I'll also bound the next-section check by `SectionMetas.Count` as well as `SampleContents.Count`, so a mismatch between the two lists can't step past the end of either.